The comment above the CustomizePickListWorkflowDBID mapping for StockItemEntity says it is the last field, at index 151 with a count of 152, and that a new column would take 152. That is no longer true, because State, Trading and more already follow it. The comment should give the actual last index and count, so that anyone adding a column picks the right numbers.

Right now the comment tells a maintainer that CustomizePickListWorkflowDBID is the final StockItemEntity field. It says the next column goes at index 152 and the count becomes 153. But State already sits at 152 and Trading at 153, and the mappings run on past that. Someone following the comment would reuse an index that is already taken and set the element count too low, which breaks the mapping. Columns were probably appended after the comment was written without it being updated. The same stale "this is the last field" wording appears in the ItemsEntity, EbayuserEntity and EnvironmentEntity mappings, so I am correcting those in the same pass.

I am keeping the comment where it is rather than moving it to the new tail. Its 151 still labels this field, and it also states the real end of the range: 160 for the last index and 161 in the element mapping. I should still check that the AddElementMapping call for StockItemEntity really passes 161 and that nothing skips or repeats an index between 151 and 160. No runtime behavior changes here, only the comment. A useful test would assert, for each element, that the highest field index is exactly one less than the declared field count, so that wording like this cannot drift unnoticed again.